The service cleanup tool gives a misleading picture. When deleting a service it reports "borrado" whenever sc.exe prints anything starting with "[SC]", even when that line is a failure, so real errors are hidden. The listing can show the same service twice when names differ only by case, even though Windows treats them as one service. The check for leftover files always looks in the fixed install folder, while the cleanup itself uses the exe's own folder when a server.js sits beside it. Reports should match what actually happened and where.

Right now the delete loop runs Correr("sc.exe", "delete ...") and treats the output as success if it contains "success", "correctamente" or "[sc]". The last test is the problem. sc prefixes its failure lines with "[SC]" too, so a FAILED delete passes as a success and never reaches the error count. I want to drop the bare "[sc]" match and accept only the specific Spanish success text, "[sc] deleteservice correcto", next to the two existing words. That way anything else, including "[SC] ... FAILED", ERROR lines and Correr's own "ERROR: ..." text, falls through to printing and counting. I'll update the comment above it to say so. The narrower match could miss some localized success message. That's acceptable: a real success would then be over-reported as a failure, which is better than hiding a real failure.

In the service listing, each name goes through the Intocables check and is then added as "name  (DisplayName, Status)". Service names are case-insensitive on Windows, so two entries differing only in case are one service. Before adding, I'll check whether an existing entry starts with the name plus a space, compared case-insensitively. Matching on the trailing space keeps one name from matching another name it is merely a prefix of.

BuscarArchivos hard-codes C:\Program Files (x86)\AlriRa\Bin. The cleanup code instead uses the executing assembly's folder if server.js is there, and only otherwise that fixed path. So the report can describe a different folder than the one that gets cleaned. I'll have BuscarArchivos use the same resolution and reword the cleanup comment so it no longer claims to follow BuscarArchivos. Tests should check three things: an "[SC] DeleteService FAILED" output is counted as an error, case-variant duplicate names are listed once, and with a server.js beside the exe both paths use the exe's folder.